In the Facebook share and copy-link handlers of this view model, local variables keep values that are never used, such as the share response and the spread result. Some names also mislead: a variable called url actually holds the full share text. This makes the code harder to read, and it is likely to raise unused-variable warnings. It should be tidied up with no change in behaviour.

Today the Facebook branch builds a FacebookShareLinkContent into a variable named result and stores the return of ShareAsync in response, which nothing reads. In the copy-link path, GetSpreads is awaited into spreadResult, which is also unused, because the text comes from ConsoleSpreadText, which GetSpreads sets as a side effect. The string passed to CopyToLink is named url, but it holds the spread text, a space, then the share URI. I can fix all of this by dropping the unused assignments and keeping the awaits, so that ordering and exception flow stay the same. A share that throws must still skip hiding the panel. I will rename the content object to shareContent and the string to shareText. The ICopyLinkService lookup can collapse to a single null-conditional call. When no service is registered, nothing is copied, as before.

Another view model does the same thing with GetSpreads, so the same cleanup applies there. The renames are local, so no callers change. A test should pin down three things. First, the copied text is still "<spread text> <uri>", and it uses ConsoleSpreadText when SpreadText is empty. Second, the panel stays visible when ShareAsync throws. Third, a missing ICopyLinkService still does nothing.